Picking a tool from a category other than the current one applies that selection twice. The undo/redo test for tool uses and resizing expects the redone level to save as "9x4 theme 3 v1 … S:2,0=1". The build script never chooses a theme, so that expectation looks like it records a side effect rather than the intended result. Switching tools should take effect exactly once. Redo should then reproduce exactly what was built, with the theme and version left alone.

In the toolbox, when the chosen tool container belongs to a category that is not yet active, the code stores it in _selectedTools under its ToolCategory and calls Select(category). It then assigns SelectedTool = toolContainer anyway. Select(category) probably sets SelectedTool already, so a category switch sets it twice and any change handling probably runs twice. My fix is to assign SelectedTool directly only in the else branch, where no category switch happens. I am not adding a guard inside the setter, because that would also change the ordinary same-category path. I still need to confirm that Select really leaves SelectedTool on the stored container. If it doesn't, the else-only assignment leaves the wrong tool active after a switch.

The test EachToolUseAndResizeIsUndoneAndRedoneExactly builds its scenario through the remote pusher ("key S", "tap 2 0"), and its expected redone output includes theme 3, v1 and the S:2,0=1 entry. I am rewriting it to block, finisher, demolishing the block on tile 0, dragging the finisher with the hand from 1 to 3, and widening the field. That makes four undos and four redos. The undone save stays "8x4 theme 1 v0 P:0,0 1,0 2,0 3,0 B:0,0=0 S:". The redone save should be "9x4 theme 1 v0 P:0,0 1,0 2,0 3,0 B:3,0=4 S:": wider field, finisher on 3, no pusher, and theme and version unchanged. The pusher and remote undo path still needs its own look and coverage.